The comment on how a closed leg's boundary is chosen says the shorter, inner offset ring is used. The wanted boundary is the longer, outer ring that takes in the whole curb. The comment should say so, so that maintainers are not misled about which side becomes the boundary.

When `_CurrentFamilyInstanceComponentWrapper.OriginalLeg` is not null and `IsLegClosed()` is true, the code builds a `CatchLines` leg. The comment above that branch says the leg is offset both ways by the full width (earth + curb + gutter), and that the shorter result, the inner ring, becomes the boundary whichever side number produced it. The intent is the reverse. The outer ring is the one that takes in the whole curb, so the longer of the two offsets should be the boundary. A reader who trusts the current wording would expect the inner ring to be used.

I am only rewording the comment so that it names the longer, outer ring and says why: it covers the whole curb. The point that side number does not matter stays the same. Before settling on this, I still need to read the selection code inside the closed-leg branch and confirm that it really keeps the longer offset. If it keeps the shorter one, the logic has to change as well, not just the comment. A test should pin this down with a closed leg: the boundary must be the longer offset ring, whichever side number produced it.